Several test classes each define their own copies of the same small helpers: reading the player's cash and bucks, converting a money amount to a plain number, and checking whether a UI element is shown. These copies should live in one shared place so they stay consistent and new tests can reuse them.

Right now CasinoTests declares static Bucks, V and Cash itself. RewardsTests repeats Cash, V and Shown, ShopTests repeats Bucks, and EconomyTests repeats Shown. The bodies are identical. V multiplies NumericValue by 1000 raised to CurrentLevel, so if that conversion ever changes, two places would need the same edit. All these classes derive from GameTest, so I'll make protected static versions there and delete the local ones. Sharing them through the base class fits better than a separate static helper class, because the tests already get Run from GameTest.

One clash needs handling. AvatarSettingsTests has its own Shown, which takes a rate-panel part and returns a UIPanel alpha as a float. If it kept that name it would hide the inherited bool Shown, and readers would confuse the two. I'll rename it to RateShown and update its call sites. The Text helpers differ between classes, since EconomyTests trims and the others don't, so I'll leave them local. Nothing new needs testing. The existing casino, rewards, shop and economy tests should still compile and pass unchanged.